Across the form and visualizer code, we look up existing controls by name in a container such as `panel.Controls` or `grdFiltro1.Controls`. Before each lookup we construct a throwaway Telerik control (a `RadDropDownList`, `RadCheckBox` or `RadListView`) and then overwrite it right away with the looked-up one. That wastes allocations and misleads readers. Clean these up so lookups read plainly, with behavior unchanged.

Right now, in several places, a variable is first set to a new Telerik control and then, on the next line, reassigned to the cast result of a name lookup in the controls collection. Examples are `cmb` in the combo loading paths, `chkCtr` where the `chk_MF_` checkboxes are reset, and `ctlFiltroLVCategorie`, `ddlMetaData`, `ddlCampoSis` and `lvcategorie` on the filter side. The new instance is never added to any collection or used. It is just discarded. These objects are components, so each stray instance is a needless allocation that probably never gets disposed. It also suggests to a reader that a fresh control is intended, which it isn't.

The fix is to declare and assign from the cast in a single statement. The only other option the code suggests is switching to `as` casts, but that would turn a type mismatch from an exception into a silent null. That is a real change in behavior, and I don't want it here. Null handling stays as it is. In the visualizer, the lookups already sit inside `!= null` guards. In the filter code, the later `!= null` checks still protect uses of `ddlMetaData`, `ddlCampoSis` and `lvcategorie`. `ctlFiltroLVCategorie` in the `ElencoCategorie` path still needs a look. There is no new logic to test, so the check is existing behavior: the combos still load and enable, the checkboxes still clear, and the filter values are still read.